Window style is read in two places by passing a bare -16 to GetWindowLongPtr. The number says nothing about which window attribute is meant and is easy to get wrong. Both reads should use the named Win32 style index instead, with behaviour unchanged.

The style is read in two places. GetWindowData stores it in data.style. The loop over processes' MainWindowHandle reads it to check that the WS_CAPTION bits are set before it builds a WindowData. Both call Win32API.GetWindowLongPtr with the literal -16, which is the standard style index. The code works, but a reader has to know the Win32 headers to tell it apart from -20 for the extended style or some other offset. The named style index is already a known Win32 concept, and the wrapper class is the natural home for it, next to the API call.

I'll point both call sites at the Win32API member instead of declaring a local constant, as the file does with WS_CAPTION, so the value lives beside GetWindowLongPtr. I still need to confirm that Win32API already defines that member as -16 and with a type that fits the int parameter. If it doesn't, it has to be added there. The value must stay -16. A quick check is that the listed windows and their style values are the same as before.